The shared patient walk used by the tests does not match a real Timed Up and Go. The simulated patient walks back and then sits down while still facing away from the chair. The sequence should turn the patient forward again before sitting, so the recorded path and the measures computed from it look like a real test.

Right now Walk goes out to 3.5 m and sets `TugControllerAuto.playerTransform.eulerAngles` to 0,180,0 for the return. It walks back to the origin and then drops to 0.8 m height to sit. Nothing ever turns the player back, so the sit phase is recorded with the body still rotated. A real patient turns around before sitting. Whatever reads the player's orientation during the last phase probably sees a wrong heading, which likely skews the final measures.

The smallest fix is to set the orientation back to 0,0,0 right after the return walk and before the sit step. This follows the same instant `set` the outward turn already uses. A gradual turn would add steps and timing without helping what the tests check. The sway of 0.2 m should then show up as an amplitude of about 20 cm. The curve test's expected amplitude, area and last-segment area probably need a fresh look, and the amplitude should be pinned at a value that matches the sway.